The test fixtures locate the game's data folder by walking up from the test binary until they find Game.sln. That breaks when tests run from a layout without the solution file, and it duplicates lookup logic the game already has. Tests should find data the same way the game does.

Right now RenderTests has a private RepoRoot helper. It starts at AppContext.BaseDirectory and climbs parent directories until Game.sln exists, then copies Data/layers.txt from there. LuaTests has its own inline copy of the same loop. That loop does not end cleanly if the solution file is missing: Path.GetDirectoryName eventually returns null, and the next Path.Combine call probably fails with a confusing error instead of a clear one. It also ties the tests to the repo layout rather than to wherever the data actually lives.

StartScene.FindDataPath already resolves the data directory for the game. So in RenderTests I drop RepoRoot and copy layers.txt straight from that path. LuaTests needs the repo root for tests/Lua, so it takes the parent of the data path. That assumes Data sits directly under the root, which I should confirm. FindDataPath's behaviour when nothing is found still needs a look. The tests should still find layers.txt and both Lua source folders.